The flow where the menu plane flies off to the map is not covered by any test. That flow shows an interstitial ad on the way to the map and another on the way back to the menu. We want a regression check so that a broken transition, a missed ad or a lost menu state gets caught.

The test class already drives scripted runs through GameRun, with commands like wait and tap, and checks logs and state. The ad exit test is an example. What nobody exercises yet is tapping Harrier_Menu, reaching Map_Selection, and coming back. I want one end-to-end test. It should assert that the screen is Map_Selection after the flight and that YSDK.InterstitialsShown is 1. After going back, it should assert that the screen is MainMenu and the count has reached 2.

The tricky part is the first visit to the map. Its hint probably blocks but_BackToMenu until an island is chosen, so the script taps Island_1 and closes the start panel before going back. A comment should record why. Once back on the menu, I check that the tappable list is but_Options, but_Garage and Harrier_Menu again. I also check that the log has no "[exception]", to catch silent failures. The counter is a static, so it probably needs resetting per run, and GameRun should handle that.